The header-cell handling in our SharePoint grid control is hard to read. Locals carry vague or misleading names: `c`, `list`, `control` (even though it holds the filter image), and `imageContainer` (even though it holds the sort-direction image). The code is also full of redundant casts, such as `(Control)` on things that are already controls, `(string)null`, `(Image)null`, and an `IEnumerable<string>` cast around `Split`. Please clean this up so the filter and sort logic is easy to follow. Header rendering, filter icons, sort images and menu behaviour must stay exactly as they are today.

Two places in the control deal with header cells. The first builds a replacement header for the column whose HeaderText matches FilterFieldName. It puts a Literal and a filter.gif Image into a PlaceHolder, clears the target cell, and adds the placeholder. The second walks HeaderRow.Cells against the positional FilterDataFields list. That list gets a leading empty entry when AllowGrouping is on. For each cell, the loop finds the sort-direction image and then does one of three things. If the column has a filter field, it strips the sort image and adjusts the menus. If the column is the current sort column and has no image, it adds one. Otherwise it removes a leftover image.

The problem is readability, not behaviour. In the first block, the filter image lives in a variable called `control`, which looks like a generic Control. In the second, the sort image lives in `imageContainer`, even though it is compared against SortDirectionImageUrl and is not a container of anything. The header cell is just `c`, and the split filter fields are `list`. On top of that come casts the compiler does not need: `(Control)` on Image, Literal and PlaceHolder when calling Add or Remove, `(Image)null` and `(string)null` on assignments, and the `(IEnumerable<string>)` wrapper around the string array passed to the List constructor. Together these make the loop much harder to check than it should be.

I'm going with a pure rename-and-decast, not a restructure such as pulling the sort-image lookup into a helper. The foreach that finds the image has subtle semantics. It breaks when it finds the sort image. If it doesn't find one, the variable ends up holding the last child's `as Image` result, which is null unless the last control is itself an Image. The existing comment instead says it holds the last Image in the cell, which is not the same thing, and I want to keep it untouched. Refactoring that loop is exactly where a behaviour change could slip in, so I leave its shape alone and only rename the variable to `sortImage`. The names become `filterImage`, `headerCell`, `filterFields` and `sortImage`. The loop variable `control` inside the foreach stays, since there it really is a generic Control.

Edge cases to keep intact are the ones the current code already has. The `index < filterFields.Count` guard protects against FilterDataFields having fewer entries than there are cells. The `index >= leadingCells` check skips the grouping cell. `Columns[index - leadingCells]` indexes correctly. The cell offset arithmetic in the first block does not change. Removing casts is type-safe. Image, Literal and PlaceHolder all derive from Control. Assigning a bare null to an Image local or a string property is fine. A string[] converts implicitly to IEnumerable<string>, so the List constructor overload chosen is the same.

Every variable is local to its method, so nothing outside these blocks should need to change. I'll still search the project for any other references before finishing, probably finding none.

A test, if one exists, should pin down the rendered header. With a FilterFieldName match, the cell should contain the header text followed by the filter image with a 2px left margin. With a FilterDataFields entry for a column, its sort image should be removed and any menu whose RightImageUrl equals the sort URL should be cleared. The sort column without a filter should get exactly one sort image. Other columns should lose stray sort images. The test should run both with and without AllowGrouping so the leading-cell offset is exercised.